The code that locates the DirectDisplaySetting.xml settings file uses two locals, appPath and AppPath, that differ only by case and mean different things. That is easy to misread. The names should say what each value holds, with the same behaviour before and after.

LoadConfigXML gets the LocalApplicationData folder into appPath. It then combines it with the Pritebex\DirectConnect\DirectDisplaySetting.xml suffix into AppPath, and if that file exists it loads it into _SourceXML. If the file is missing, _SourceXML stays null and lookups return empty strings. The logic is fine. The trouble is that appPath is a folder while AppPath is a full file path, so a reader can pick the wrong one. I'll rename them to localAppData and settingsPath and leave the File.Exists check and the XDocument.Load call as they are.

The same pair of names appears in the code that writes the default settings file. That code, CreateTempConfigFile and its CreateNodes(string AppPath) parameter, should get the same names so both sides read alike. Renaming CreateTempConfigFile to CreateDefaultSettingsFile fits too, since the file it writes is not temporary. There are a few similar renames elsewhere, such as fullPath becoming appFolder. Because nothing changes behaviour, a test only needs to show that the settings file loads when present and that _SourceXML stays null when it is absent.